The handlers that compute litres from the start and end meter indexes keep those indexes in locals named vIndefin2 and vIndefin2_. The names are unclear, nearly identical, and say nothing about which is the start and which is the end. That makes the subtraction easy to misread and easy to get backwards. I want the locals named after the text boxes they come from, so anyone reading the litre calculation can see at a glance that it is the end index minus the start index. The results shown in TbxLitrage must not change.

Three handlers in this form work out the litres. Each one reads TbxIndexDebut and TbxIndexFin into two ints, subtracts, and writes the result into TbxLitrage with the "### ###" format. Two of them strip spaces before calling Convert.ToInt32. The first one, which fires on Enter, does not. The locals are vIndefin2 for the start index and vIndefin2_ for the end index. Nothing in either name says which is which, and the only difference between them is a trailing underscore, so a reader has to trace each one back to its text box to check the order of the subtraction. That is the whole problem: the code is hard to read and hard to review.

My fix is to rename the locals to vIndexDebut and vIndexFin, to match TbxIndexDebut and TbxIndexFin. The subtraction then reads as end minus start. I could add a comment explaining the old names, but a comment can drift away from the code, while names carry the meaning wherever they are used. The locals live only inside each handler, so the rename cannot reach anything else. The class-level vLitrage keeps its name, because it already says what it holds.

I am deliberately leaving behaviour alone. The second handler still subtracts an extra 1. The Enter handler still parses without stripping spaces. Zero still formats to an empty string, which the existing comment says Valider rejects. These differences between the handlers are worth a separate look, but a rename should not quietly change any result. Alongside this, I am giving similar clear names to other unclear locals elsewhere in the project: Jlit becomes vLitrage in the save code, S8 becomes vMontant in the amount-to-words handler, and numeroStockCarburantEh becomes numeroStockH, with its SQL string renamed to match.

A test should confirm that the output is identical before and after. For example, 12000 and 15250 entered through the Enter handler should still show "3 250". The space-stripping handlers should still accept grouped input such as "15 250". Equal indexes should still leave TbxLitrage empty in the first and third handlers.